The UI code in this project still refers to the old CortexIT namespaces for globalization, supported applications and the shared Windows Forms components. Those libraries now live under WelmeVio, and the references need to follow them so the restore UI keeps building against the current libraries.

The backup-selection control imports CortexIT.Globalization, CortexIT.SupportedApplications, CortexIT.Windows.Forms and CortexIT.Windows.Forms.Components. In the designer code it also creates showYearButton with the fully qualified CortexIT.Windows.Forms.Components.CortexButton. The shared libraries have moved to the WelmeVio root, so these names no longer line up with what the project should reference. I am doing the same rename in the sibling forms, including the reboot form, PleaseInsertHardDiskForm and the alternate-destination panel.

I rename the usings to WelmeVio. I also rename the fully qualified type, because designer-generated code spells out the whole namespace and a using change alone would not reach it. The class name CortexButton stays as it is. I drop the plain Windows.Forms using here since the file probably does not need it any more, but the build has to confirm that nothing still resolves through it. After the change, a full compile plus a search for any leftover "CortexIT." strings should show that no old references remain, including any in .resx files.